In the terminal emulator, the rows that are greyed out in the inactive colour are tracked under names like `placeholderBrush`, `NeedsRedraw` and `MarkRowsDirty`. These names suggest a redraw or placeholder concern rather than "inactive". The naming should say what the state means, so the settings wiring and renderer are readable and easy to maintain. Behaviour should not change.

`LineFeed` flags every row up to and including the cursor's buffer line through `MarkRowsDirty`. This sets `NeedsRedraw` on each `LineState`. The colour-run lookup then paints any such row entirely with `placeholderBrush`, from `Start = 0` to `End = int.MaxValue`. Writing, deleting or erasing cells on a row clears the flag. The device terminal settings code assigns the Inactive colour from `_Settings.Colors` to that brush, alongside `_HexTerminalControl.InactiveColor`. So the flag really means "inactive", not "needs redraw". Someone reading `NeedsRedraw` could reasonably expect it to trigger repainting.

I'm renaming everything consistently: the field becomes `IsInactive`, the method becomes `MarkRowsInactive`, and the brush becomes `inactiveBrush`. I'm renaming instead of adding a separate inactive flag, because keeping two flags in sync would be pointless. `placeholderBrush` is public, so the cast assignment in the settings code has to change too. Other references to it probably also need a search across the project.

A test should check that rows marked on a line feed still render entirely in the inactive colour. It should also check that writing to a row clears that state.